The "r" roll command accepts 0 or a negative number as the maximum and then misbehaves. Such input should be treated like any other non-usable input. Also, each roll creates a random-number provider that is never released, which wastes resources in a long-running bot.

RollCmd currently takes any text that int.TryParse accepts as rollmax, draws a value from _service.GetRand(), and folds negative values onto the non-negative range before using rollmax. A rollmax of 0 probably ends in a division or modulo by zero, and a negative rollmax gives a meaningless range. The cleanest fix is to require rollmax > 0 in the same condition as the parse. That way 0 and negatives fall into whatever path already handles text that is not a number, and I don't need a second error branch. I still need to check that this fallback gives the user a sensible reply for "0" or "-5".

GetRand builds a new RNGCryptoServiceProvider on every call and never disposes it. Declaring it with a using declaration releases it when the method returns and leaves the signature and return value unchanged. Tests should check that 0 and negative inputs no longer reach the roll logic, and that a roll of 1 and int.MaxValue still stay within range.